The r703STRED (cost-centre) and r704CENTR (head-office) reports still call the old shared header routine `ReportCommon.FillHeader`. They also name their base class through the full `lornerex.Libs.Report.bbReport` path. The other reports are moving to the common report helpers, and these two need to match so the project stays consistent. r704CENTR also has to be declared partial, like r703STRED, so its templates and logo can be defined alongside the class. The printed title and header content should stay as they are today.

Both classes build a header the same way. They add `ReportStrings.HeaderBlock()`, set the title field to the name (the centre's `NAZEV` or `REPLNG.centrala`), the period, the from-date, and `casdo.AddDays(-1)` as the to-date, and then hand off to `ReportCommon.FillHeader(this)`. Other reports in this set are being moved off older helpers such as `REPTools` onto `ReportHelper`. I want these two to use `ReportHelper.AddHeader(this)` in that same spot, right after the title is set. Whether `ReportCommon` is still needed elsewhere is something I still need to check.

For the base class, I'll write plain `bbReport`. That is how r035JizCardOut is being changed too. It depends on the `using` directives in this file resolving `bbReport`, so I need to confirm that before compiling. r704CENTR also needs `partial`. Its resource accessors for the template bytes and the logo are declared in a separate partial file, through a nested `R` class. Those accessors currently return null, so any code that loads the template or calls `GetImage` has to cope with a null value.

A test should render both reports for a known centre and date range. It should check that the title text is unchanged, including the day subtracted from `casdo`. It should also check that the header block is still filled in after `AddHeader`. Finally, it should check that missing template or logo resources do not throw.